The light flicker script's per-channel colour update is cluttered with throwaway locals like rr, gg and bb that only copy a channel value before use. This makes a simple "set r/g/b on the light" step harder to read. Simplify it so readers see intent directly, with identical behaviour.

Today, for each of r, g and b, lightFlickerer checks whether the Light component's colour channel differs from c. If it does, it copies c's channel into a local float (rr, gg, bb), reads the light's colour into tempColor, sets that channel from the local, and writes tempColor back. The extra float adds nothing: c is a struct parameter, so its channel value cannot change between the copy and its use. I'll assign c.r, c.g and c.b straight into tempColor and keep everything else unchanged. That includes the per-channel != checks, the order, and the read-modify-write of the light's colour needed because Color is a value type.

I could fold all three channels into one assignment or cache the Light component. That would change when and how often the colour is written, though, and this cleanup should stay purely cosmetic. The same tidy-up of redundant temporaries is being made in sibling scripts. A test only needs to confirm that after the call the light's rgb equals c's rgb and alpha is untouched.